Two member names in SpheralWaveFunction are misspelled or oddly formed. The protected vertex-count property is spelled "VerticesLenght", and the private backing field for the wave list is "waves__m" with a double underscore, which breaks the `_m` suffix used by every other backing field in the class. These names make the code harder to read and search. The protected misspelling is also visible to subclasses. I want both names spelled correctly and made consistent with the rest of the class, with no change in behaviour.

The class caches mesh data in private `_m` fields such as `verticesLength_m` and `normals_m`, and exposes each one through a property. In the setup code, `VerticesLenght` is set from `OrigVertices.Length`. That value then sizes the `Normals` array and bounds the loop that builds normals from normalized vertex positions. In the per-frame update it sizes the fresh `vertices` array and bounds the displacement loop. The `Waves` getter creates `waves__m` lazily, so it is never null. The double underscore is the one exception to the field naming pattern, and "Lenght" is a plain typo.

This is a pure rename. I correct the property to `VerticesLength` and keep its backing field `verticesLength_m`, which is already spelled correctly. I rename the field to `waves_m` and update every use: the null check, the lazy assignment and the return in the getter, plus each use of the property in setup and update. I leave the logic, the `RemoveAll` expiry pass and the loop bounds exactly as they are.

`VerticesLength` is protected, so any subclass that uses the old name will stop compiling. I need to search the project for derived types and for any other references to `VerticesLenght` before renaming. `waves__m` is private, so only this class is affected. No test needs new assertions, because behaviour is unchanged. A clean build, plus any existing wave or mesh tests still passing, is enough to confirm the rename caught every reference.